The download and upload copy loops in the TServiceBL file-transfer code keep a running byte count that is never read. They also hold the close result in a temporary variable only to return it on the next line. Tidy both paths so they carry no dead state, and keep transfer behaviour exactly the same. The point is to make the loops easier to read and to clear the unused-variable noise.

Both transfer methods follow the same pattern. When the open returns DavfsWrapper.ResultEnum.Success, they allocate a buffer sized from TKeyValueStore's UpDownUnitSize and loop: call SpeedWait.Wait処理, read a chunk, break on zero, write it out. Each pass also adds n to a local cnt. As far as these methods go, nothing reads cnt afterwards. It is not logged, returned or checked against a size, so it is dead. Before returning, the code also stores the result of DavfsWrapper.CloseStream in retclose, which is another pointless step. In the download method, n is declared next to cnt, so I keep n and drop only cnt. In the upload method, n is already declared inside the loop.

I could instead use cnt to check the expected length or to report progress. That would change behaviour, though, and this task is only a cleanup. The order of calls has to stay exactly the same: fs.SetLength(fs.Position) still runs before the close in the download path, CloseStream's result is still what gets returned, and the else branch still returns ret. Nothing else should depend on these locals because they are method-scoped. A test should pin down that a downloaded file matches the source byte for byte, that an upload reaches the server intact, and that the close result comes back unchanged on both the success and failure paths.